The match logic reaches the shared object that carries the ball's position, its holder, its flight state and the kick-off route through a field on Program called Audio. Nothing about that object is audio: its PosX and PosZ are where the ball is, and its Target is who has it. The misleading name makes the team, player-AI, match-screen and test code hard to read, and it invites real sound code to be confused with it. The shared object should be reachable under a name that says it is the ball, with match behaviour left exactly as it is.

In the team code every question about possession goes through Program.Audio. The regular-player lookup compares each player against Program.Audio.Target. Kick-off placement asks Program.Audio.CompareTeam for mode 2 and then calls Assign. The corner-style restart calls Assign and SetPosition on it. Shot resolution reads GetPreviousOrCurrent, GetRemainingShots, PosX and PosZ from it, and calls SetRoute or Assign depending on whether the keeper is beaten. The dribble and clearance paths write Target or call Assign. The player AI's own summary already admits that this object's position is treated as the ball and its Target as the holder. The tests check its State against Mover.MoveState.Passing and Shooting, so the type is probably a mover that happens to sit in a field named Audio.

The problem is only the name. Comments such as "The Audio target moves at 90% speed" read as nonsense until you know the trick. A reader following shot resolution has to translate "Audio.PosX != keeper.GoalX" into "the ball is not on the goal line" every time.

I could add a second property called Ball that returns the same instance and leave Audio in place. I could also keep the field name and add more comments. Both leave two vocabularies in the code, and the alias lets new code keep using the wrong one. So I will rename the field outright to Program.Ball and update every reference: Team, MatchScreen (GetRoute, SetRoute, Assign, SetPosition, Clamp, GetTargetNo), FutsalPlayerAi and the match tests. That makes the compiler flag any caller I miss. The declaration on Program and any other callers elsewhere in the project still need to be found and changed too.

The comments that name the field move with it. The FutsalPlayerAi summary should say Program.Ball. The speed comment should speak of the ball's holder. The Decide remark about the null check should say Ball. The Team comments that mention Program.Audio.Target should say Program.Ball.Target. I will keep everything else in those comments as it is, including the notes on the exact float comparison against GoalX and the width check on PosZ.

This is meant to be purely mechanical. No call changes its arguments or order, and no condition changes. The float equality, the greater-than-3 width test, the keeper roll against power plus the shoot roll, and the reference-equality checks against Target all stay exactly as written. The one spot to be careful with is Decide, which still has an "is it null" check after the object has already been used. Renaming must not quietly change that control flow. I will leave its logic alone and only touch its comment.

For tests, the existing match tests are the right guard once they use the new name. The full-match test drives the phases from FirstHalf through SecondHalf to Finished and watches the ball's PosX move off zero. The shot test places the ball wide at z 8 and expects ResolveAction to return 2 with no goal. It then places the ball between the posts with chances at 10. These should pass unchanged apart from the renamed field. That pins down that the rename altered no behaviour. A build with no remaining reference to the old name confirms nothing was missed.